When neither obstruction distance is given, or their product is not positive, the Fresnel-zone radius used for the obstruction loss ignores path length. Every link at a given frequency gets the same radius, about 12.23 at 1 GHz, whether the path is short or long. This skews the normalized clearance and the added obstruction loss in every mode: ITU terrain, both sweep calculations and the per-distance table. The fallback should assume the obstruction sits at mid-path, so the radius grows with the square root of the distance. At 1 GHz over 1.609344 km it should be about 10.97.

The radius is computed as 17.3·√(d1·d2 / (f·d)) whenever obstructionDistance1 times obstructionDistance2 is greater than zero. Otherwise the code uses 17.3·√(distance / 2 / (frequency·distance)). The distance cancels in that expression, leaving 17.3·√(1/(2f)), and the comment above the ITU-terrain branch says so openly. The result is constant for a given frequency, so a clearance of a few metres looks equally safe on a short hop and on a long one. Feeding clearance / fresnelRadius into the loss terms then gives the wrong figures.

The fallback was clearly meant to put the obstruction somewhere on the path. I think it dropped one factor of the d1·d2 product. The most natural default is mid-path, d1 = d2 = d/2, and it is also the point where the first Fresnel zone is widest. So I substitute those values into the same formula the main branch already uses, giving distance/2 · (distance/2) / (frequency·distance). I could simplify this to √(d/(4f)), but keeping the d1·d2 / (f·d) shape makes it obvious that the fallback is the general formula with mid-path values plugged in. I also leave the branch condition exactly as it is. A zero or negative product still means "no usable obstruction position given".

The same faulty expression appears four times. It is in the ITU-terrain block and in the two sweep branches inside the later loop, all three using distance. It is also in the per-point loop that uses distanceArray[i]. All four need the same correction, or the modes will disagree with each other. Factoring the radius into a shared helper would be tidier, but the sites use different distance sources, so I keep to a local, matching fix at each one. The comment in the ITU block also has to change so it describes the mid-path assumption and the new example value instead of the old distance-independent one. Other places in the project that compute a Fresnel radius with the same fallback probably need a look too.

On edge cases, a distance of zero produces 0/0 in both the old and the new expression, so that behaviour does not change. Any guard against it belongs elsewhere. Negative distances are not handled differently by this fix. The change only affects results where the fallback branch is taken. When both obstruction distances are positive, the radius is computed exactly as before.

A test should pin the fallback at 1 GHz and 1.609344 km to roughly 10.97. It should check that the fallback matches an explicit call with d1 = d2 = d/2. It should check that the radius scales with √d, so four times the distance doubles it. It should also cover each of the four call sites, so none of them is left on the old constant.